When the enabled-status setting is cleared and the update handler rejects the change, the revert breaks: the previous status object is not put back, and the undo can probably throw instead of restoring it. A rejected update should leave the setting exactly as it was.

The setter records only the previous status as a nullable `Status` in `oldValue`. When `UpdateEvent` returns false, it assigns null if `oldValue` was null, and otherwise writes `oldValue.Value` back into `m_Enabled.Value`. That second path assumes `m_Enabled` still holds the same object. But the branch taken when `m_Enabled` or `value` is null probably replaces or clears the reference. If an existing status is cleared and then rejected, `m_Enabled` is null at revert time, and dereferencing it fails. Even when the write succeeds, it would change a new object rather than bring back the original.

Copying the status value into a fresh object would still lose the identity of the original config. So I also keep the old reference in `oldEnabled` and restore that reference whenever `oldValue` is null or `m_Enabled` is now null. That also covers the case that was null before, since it restores null. An in-place status change still reverts by writing the old value back.

Tests should cover three cases. Clearing a non-null status with a rejecting handler must restore the same instance with its original status and not throw. Rejecting a change from null must leave null. Having no handler attached must keep the change.